The field that holds the shared global-variables component in SuperPowerEnabler is called GlobalVarrrr, a name padded with extra letters. It makes the pause and tutorial checks harder to read and search for. Sibling scripts use similarly mangled names for the same component. The field should carry a clear, conventional name, and the class should behave exactly as it does now.

SuperPowerEnabler caches the GloabalVars component in Start by finding the object tagged "GlobalVars". It keeps it in a private field named GlobalVarrrr. MyMouseDown reads two things from it: pause, which decides whether a ready power can fire, and TutorialIsOver, which decides whether TuCtrl.PodskazkaNumber advances. The name has no meaning; it reads like a typo. Other scripts do the same thing with their own odd names for this component, such as GlobalVarrr, GGBBBB, GLll, GGBB and mmmyGlobV. Searching for every place that touches global state is therefore awkward.

I'll rename the field to GlobalVar. That is the name SuperPower will use too. I'll update its assignment in Start and both reads in MyMouseDown. The field is private, so no other script or serialized Inspector value refers to it, and the rename is local to this class. I'm not changing the class name GloabalVars itself, because the tag lookups and every other file depend on it. Other usages in this file, past the parts I'm editing, still need a check to be sure none are missed. There is no logic to test. Compiling cleanly shows nothing is left behind, and the power should still be blocked while paused.